The thumbnail painting code calls three wrapper methods on the image item, BjkkihJY0, L7t8jcZJV and y0BHHLFlK, and their names say nothing about what they do. A reader of the paint routine cannot tell a plain thumbnail draw from a dragged or rotated one without jumping to the item class. The painting calls should be readable at the call site, and the useless indirection should go away.

Right now the paint routine draws each visible image through BjkkihJY0. When one item is being dragged, it draws that item through L7t8jcZJV with an opacity. When more than one is selected, it draws a fanned stack through y0BHHLFlK with an alpha and an angle, then draws the dragged image on top through L7t8jcZJV again. Each of these unclearly named methods only forwards to an overload of DrawThumbnailImage with the same arguments. So the fix is to call DrawThumbnailImage directly. Overload resolution picks the three-, four- or five-argument version exactly as the wrappers did, and the defaults of opacity 1 and angle 0 stay inside the overload chain.

With the call sites moved, the wrappers can be deleted and their doc summaries moved onto the matching overloads. Other callers of the old names would still need to be found, probably by building the project. Behaviour should not change. The Point.Empty "do not draw" quirk is untouched either way. A test or visual check should confirm that normal, single-drag and stacked-drag painting look the same as before.